The UiKit region sample view model fails to build. Its call to open the region picker uses named arguments the navigation parameter no longer accepts, and its change command is set up in a form that no longer resolves. It should compile and open the picker with the current region settings.

The view model builds ChangeCommand by calling CreateCommandFromAction bare, as if it were an inherited member. In the sibling UiKit view models and the test Lottie page that call is being written as this.CreateCommandFromAction. That suggests it is now an extension method, so I follow the same form here. When the region picker opens, the SelectRegionPageViewModelNavigationParameter is given primaryRegionId, isSearchFilter and delayNextChangeRegionDate. The tariff and subscription callers are converging on radius, excludedRegions, isAllowChangeRegion, isMultipleChangeRegion and regionChangeTime.

I rename primaryRegionId to radius and delayNextChangeRegionDate to regionChangeTime, and I drop isSearchFilter. The values passed stay the same: Region?.Radius?.Id, _delayNextChangeRegionDate and the two allow flags. Dropping isSearchFilter means it probably has a default on the constructor now, or it is gone. I still need to check that. The cancelled-picker path, which leaves the selection alone, does not change. A compile check plus opening this sample page is enough to confirm the radius and change date still reach the picker.